When levelers are plugged in or removed in quick succession, the active leveler can end up wrong. Loading a leveler's device info can be slow because it retries, and if a newer discovery update (or initialization) finishes first, the older, slower load can still complete afterwards and replace the newer selection. The reported active device, the status connection and the change event then point at a leveler that is no longer the most recently listed one. Updates to the active leveler should be applied one at a time, so the latest discovered state always wins.

Today `SetActiveLevelerFromDiscovered` takes the last entry of `_discovery.DiscoveredLevelers`, compares it with `_activeDiscoveredLeveler`, and if they differ awaits `LoadLevelerInfoWithRetry` before setting `ActiveLevelerInfo` and `_activeDiscoveredLeveler`, rebinding the status connection and raising `ActiveLevelerChanged`. The comparison happens before the await and the assignment after it. Nothing stops a second call from starting while the first is still loading. That is probably what happens when discovery events fire close together or when one fires during `Initialize`. Two calls can both see a difference, both start loading, and whichever finishes last overwrites the other, even if it is the older one. The empty-list branch has the same problem: it can clear the device, and then a stale load lands on top.

The fix I want is to serialize the whole method. A C# `lock` is out because the body awaits, so I'll use a `SemaphoreSlim` with a count of one. The method awaits `WaitAsync` and releases in a `finally`. I considered the other obvious option: tag each call with a version number and discard results that are stale after the load. That avoids queuing but adds bookkeeping, and it still lets two loads run against the hardware at once. Serializing is simpler and easier to reason about. Because the discovered list is read inside the lock, a caller that had to wait reads the list as it stands at that moment. If that entry is already active, it does nothing. So the newest state still wins, and there are no redundant reloads.

There are some edge cases. The early `return` when the load fails sits inside the `try`, so the `finally` still releases the semaphore and the previous active leveler stays as it was. The cost of serializing is that a slow, retrying load now delays any queued update behind it, which I think is acceptable. `ActiveLevelerChanged` is raised while the semaphore is held. If any handler calls back into code that waits on the same semaphore, it would deadlock, so I need to check the subscribers. The same goes for whether `RebindStatusConnection` can lead back here.

The class implements `IDisposable`, so I should look at whether `Dispose` ought to dispose the new semaphore too. I also need to confirm that every path that updates the active leveler goes through this method, since the lock only helps if it does. That includes the initialization path. If `Initialize` sets the active device some other way, it would need the same semaphore.

A test should make the first load slow and the second fast by triggering two discovery updates with different last entries. It should then assert that the final `ActiveLevelerInfo` belongs to the newest leveler and that the last event carries it. Another test should make one load fail and check that a later call still proceeds, which shows the semaphore is released on the failure path. A third should queue a call behind one whose target is already active and assert that no extra event is raised.